When the install folder for all users or for the current user is not recorded in the registry, the two install-path getters return null, and callers then have to null-check. They should return an empty string instead, so that a missing registry value counts as "not installed" and does not crash or mislead path-based checks.

Right now GetInstallPath reads INSTALLPATH_NAME under PRODUCT_KEY through GetRegistryValueStr_HKLM, and GetInstallPath2 does the same through GetRegistryValueStr. Each hands back whatever the helper returns, and the doc comments promise null when the value is absent. Code that builds paths from these, probably with Path.Combine or existence checks behind something like FuncStatus.IsCustom, has to guard against null everywhere. I'd rather fix that once, at the source. Coalescing to string.Empty inside the two getters keeps the registry helpers unchanged for any other callers and keeps the contract simple: never null. I also need to update both summaries so they say "empty string".

Callers that compare against null probably need a review, since that check will now never be true. The test should pin down the absent-value case for HKLM. With only the current-user InstallPath set, FuncStatus.IsCustom must be false without throwing. Once the machine InstallPath is set, IsCustom must turn true. Pot detection from the user folder must still work.